Some local names in the code are misleading or do not follow C# naming conventions. In the preferences loader, a `BrushConverter` instance is named `brushes`, which reads like a collection of brushes rather than the converter that parses them. Rename such variables so they say what they hold. This is a readability cleanup only: behaviour and the resulting brushes must stay exactly as they are.

When preferences load, the code first copies the XML element values onto static properties of `Preferences`. It then creates one `BrushConverter` and calls `ConvertFromString` on it five times to fill `cardFrontBackground`, `cardBackBackground`, `cardText`, `cardBorder` and `cardPictureBackground`. The local is called `brushes`. That name suggests a list or palette, so each line looks as if it pulls something out of a collection. Calling it `brushConverter` says what it is. The new name is still local and must not collide with anything in scope, and the rename is mechanical. The `(SolidColorBrush)` casts, the source color strings and the font fallback to `SystemFonts.StatusFontFamily` stay untouched.

This belongs to a wider naming pass, so other spots get the same treatment. `nAudioManager` becomes `NAudioManager`, which means every use of the type elsewhere has to follow, probably through a search. Throwaway temporaries like `dso`, `dd` and `readerStream` are folded into direct assignments or returns. Names like `resultHashes` and `Max` become `visitedCardIds` and `maxDate`. Nothing here changes logic, so no new test is needed. Existing tests that load preferences and check the brush colors, and a clean build, should confirm nothing moved.